Import/export fields currently carry a "field category" setting (standard, or antibiotic resistance result) that every saved configuration file writes out as a "Field category" line and reads back in. This option should go away entirely. Fields should again be described only by their existing settings (names, display/export flags, date layout and so on). Saved configurations should no longer contain the category line. Files saved earlier that still have it should keep loading without trouble. The aim is a simpler field model and leaner configuration files, without any change to how fields are read or exported.

Right now `Type_ImportNormalFields` has a `FieldCategory` member of type `Type_ImportExportFields.FieldCategoryEnum`. The enum has `Standard = 0`, which is the default, and `Resistance = 1`, documented as a field whose output column joins the antibiotic columns. The configuration writer emits it with `WriteValue(writer, "Field category", import.FieldCategory.ToString())`, placed between the export flag and the date settings. The reader does a case-insensitive `Enum.TryParse` on `section.Text("Field category")`, so a missing or unknown value falls back to `Standard`.

I intend to remove the concept outright: the enum, the member, the write and the read. One alternative is to keep the member and just stop persisting it, but that leaves state nobody can set from a file. Another is to keep reading the key while no longer writing it, but that only makes sense if something still uses the value. Old files are the edge case I care about. The reader looks values up by key name, so a stray "Field category" line in an older file is probably just ignored. I still need to confirm that the section parser doesn't complain about keys it was never asked for.

Other places have to follow. The round-trip test fixture in this file sets `FieldCategory = ...Standard` on the date field, so that initializer has to go while the rest of the `DateField` setup stays the same. Any code that branches on `Resistance`, for example when ordering output columns, has to go too, and I need to search for it. Two tests are also dropped alongside this: the one checking that a missing or foreign-country file makes `ReadConfigurationFile` return false and leaves `CountryCode` untouched, and the master-dictionary reference test elsewhere. I should check whether that missing/foreign-file behaviour is still covered anywhere else, or whether it is deliberately leaving with them.

For tests, the existing write-then-read round trip should still show every remaining field setting surviving intact, date format and positions included. A useful extra check would be that a configuration file written by hand with a "Field category" line still loads and yields the same fields as one without it.